When a form opened from the sensor calibration window (the Constructor2_EnterSensorForm path) closes, it sends the user back to the sensor entry screen for the boom sensor. The calibration form itself returns to the bucket sensor. All of these forms should return to the bucket sensor entry screen, so the user lands on the same screen whichever form they close.

In this switch, the Constructor2_EnterSensorForm case builds a new EnterSensorForm with mainMenuForm and enumTypeOfSensor.BoomSensor, makes it visible and activates it. The comment above it already says the calibration form returns with the bucket sensor instead. So the mismatch is known, and the result is that this path drops the user on the wrong sensor's entry screen. The fix is to pass BucketSensor and to reword the comment so it says this form now behaves like the calibration form. I'm not creating a shared helper. Each form builds the entry form inline, so changing the argument keeps the edit small.

The same Constructor2_EnterSensorForm branch with BoomSensor also sits in the other calibration-related forms, both in the ZalriVia and TorlaLin namespaces. Each of them needs the same switch to BucketSensor. Other cases in these switches still need a look to confirm they weren't meant to change. A test should close each of these forms after it was created from Constructor2 and check that the EnterSensorForm that opens is for the bucket sensor.